The top-assembly scan for external references misses ordinary external references. It reports only in-context references, so users get incomplete reference lists for their SolidWorks assemblies. Documents opened through the Document Manager to read their references also seem to stay open after the scan. That can hold file handles or locks and use up resources across large scans. The scan should report both regular external and in-context references, and each document it inspects should be released once its references have been read.

At present the search option object gets its SearchFilters from SwDmSearchInContextReference alone, and the comment beside it says this filter decides what GetAllExternalReferences returns in the top-assembly scan. So the ordinary external references are filtered out, which explains the thin results. I'll make the filter the bitwise OR of SwDmSearchExternalReference and SwDmSearchInContextReference and cast the combined enum to int. That keeps one options object and one call per document, with no second pass and no merging of results.

The reference-reading method calls dmApp.GetDocument read-only, checks openError, and then reads the references. It never calls CloseDoc, so each document it touches stays open in the Document Manager. I'll wrap the error check and the read in try/finally and call dmDoc?.CloseDoc() in the finally block. Then the document closes on the early return true, when the result isn't a string array, and when the code throws before the outer catch handles it. The null-conditional covers a null dmApp or a failed open that returns no document. I should check whether CloseDoc on a document that opened with an error is harmless. I should also look at other callers that may reuse dmDoc after this method, or that open documents the same way without closing them.

A test should use an assembly that has both a plain external reference and an in-context one, and check that both appear. It should also check that the file can be reopened or written after the scan, both when references are found and when none are.